The shared Elements and Accessories tables store their values as object. Every place that reads an element or accessory has to cast it to the stored type first, which adds clutter and is easy to get wrong. Readers should be able to call members on stored items directly. The same declaration should hold across every class that defines these tables.

Today Accessories and Elements are static Dictionary<string, object> fields, created empty and shared across the program. The doc comment on Elements already admits the cost: every read needs a cast, and a wrong type still fails only at run time. The casts therefore buy no compile-time safety. They only add noise at each call site. I am changing the value type to dynamic so readers can use the stored element's members directly. The alternative that suggests itself is a common base class or interface for the stored items. That would need every stored type to be brought under one contract, and the items look varied, so I am not doing it now. The runtime-failure risk stays either way. I am rewording the summary to say a wrong member fails at run time.

The other classes that declare Elements have to match. Some of them initialise it and some leave it null. Their comments need the same rewording. Existing casts should still compile. Using dynamic probably requires a reference to Microsoft.CSharp, which I still need to check in the project. A test should store a typed element, read it back, and call a member without a cast.